In MeterTests, one test runs the same hide-then-show check twice: first on the activated renderer while paused, then on the meter's own renderer in the "consuming" state. The tweening steps and assertions are copied out in full each time. The check should be written once so both uses stay in step and future cases are easy to add.

Right now the test pauses the meter and calls Hide(0.5f). It waits 40 frames and asserts the activated renderer's material colour is Color.clear. It then calls Show(0.5f), waits 40 frames again and expects Color.green. After Resume and SetState("consuming") it repeats that exact sequence against the own renderer, this time expecting Color.blue. The only things that differ are the renderer and the colour it should return to. I'll pull the sequence into a small private helper that takes the MeshRenderer and the expected shown colour.

The durations, frame counts and the clear colour after hiding stay fixed inside the helper, so the test checks exactly what it checked before. The helper needs to be an instance method because it uses the meter field and Frames. It is only a test refactor, so the test should pass as it does now.